The launcher's module configuration does not yet carry the 3D PPT editor, so the editor is not among the modules the shell loads. 3DPPTEditor should be a ticked module, launched after WeatherPlugin, and saving the plugin config dialog should keep it in the DllImportBehaviour list written to Launcher.config. Otherwise the editor can't start alongside the shell.

The plugin-list test opens the plugin config dialog through the menu, clicks its rows and saves. It then reads Launcher.config and expects the RenleNix.DllImportBehaviour component to list DynamicDepend, PluginList and WeatherPlugin. The comment above it describes the ticked rows in launch order as AssemblyPlugin, PluginList, DynamicDepend and WeatherPlugin, followed by the unticked ones. Once 3DPPTEditor becomes a ticked module in the launcher configuration, it becomes a ticked row too, last in launch order. It should then survive the dialog's save as the last name in the written list. That matches what the new editor-start tests rely on: the editor's main window, DlgMain, being up in the started program.

The clicks in the test probably target rows by index. Adding a ticked row before the unticked ones could shift those rows, and I still need to check that the clicks land where intended. I am keeping the test's shape and updating the comment and the expected array, so that it pins both the presence and the position of 3DPPTEditor. Because the started program leaves singletons behind, the "Program" collection now runs last.